The refund handling in the cash plugin form is hard to read and risky to change. It compares the login job against a bare number and spells out the full namespace of the order model at every use. One local variable only aliases the refund response, another is called "success" but holds the response message, and a flag named as a failure actually carries the update result. Helper methods have unclear names. Please clean this code up so the intent is visible, without changing refund behaviour, messages or the data written.

The refund path starts from the login response. When `job` is not 2, it reads `rule_id` to decide `hasRefundRight`. That 2 carries no meaning for a reader. Next it builds a refund method string from the tagged `OrderItem`, which it names as `MelreRo.FenneVex.Domain.Model.OrderItem` every time, and it maps the payment through a helper called `m_payment`. It calls `NewRefund` and deserializes the result into `refundJson`. It then reads `message` into a variable named `success`, and right after that it assigns `refundJson` to a second dynamic, `orderStatus`, which is used for every later field read. Finally it stores the result of `UpdateLocalDBDataInfo2` in `updataLDBFail` and passes it to `ShowRefundResult`.

Nothing here is broken in behaviour. The problem is that the names mislead. `success` sounds like a boolean but it is the server's message string, and that same string goes into the `MessageBox` on the failure branch. `orderStatus` suggests a separate status object, but it is the same reference as `refundJson`. `updataLDBFail` sounds like a failure flag, yet it is the return value of the update method, and that method starts with `result = true`. It is also first set to true and then overwritten at once. All of this makes the success handling hard to trust at a glance.

My plan is to compare `job` against `(int)JobTypeEnum.Manage`, import `Domain.Enum` and `Domain.Model` so the model can be written as plain `OrderItem`, and rename `success` to `refundMessage`. I will drop the `orderStatus` alias and read `orderid`, `is_refund`, `refundmoney`, `refundtime` and `service` straight from `refundJson`. The update result becomes a single `isUpdated` assignment from a renamed `TryUpdateLocalDBDataInfo`. `m_payment` becomes `GetPaymentCode`. The `.ToString()` on the `Split` element goes, because that element is already a string. I choose renames and direct reads over a typed response class. Introducing such a class would change how the dynamic JSON is bound, and that is more than this cleanup should risk.

Several edge cases need care. The enum swap only keeps behaviour if `JobTypeEnum.Manage` really equals 2, so I need to confirm that value before relying on it. The other files in this pass map the refund and pay status cases in `AddPayRecord` and the preview text to `RefundStatusTypeEnum`, `PayStatusTypeEnum` and `OrderStatusTypeEnum`, so those values need the same check. Because `orderStatus` and `refundJson` were the same object, reading from `refundJson` directly gives identical values, including the `orderid.Value` comparison with `item.SubItems[1].Text`. The `(string)` cast in the failure message box stays, now on `refundMessage`.

The renames cross files. `UpdateLocalDBDataInfo2` is declared elsewhere in the partial class and must become `TryUpdateLocalDBDataInfo` there, along with any other callers. `m_payment` has to be renamed at its declaration too. In the same pass I am fixing the `isAddaterPreview` parameter spelling and its comments, and replacing the 1126 message id and scrollbar constant with named values. I also remove the redundant `this != null` check and the `string.Format` with no arguments. I still need to search for other callers of the renamed methods so the build stays clean.

A test should show that a manager login still skips the rule lookup, and that a non-manager login still reads `rule_id`. For a mocked successful `NewRefund` response, the order item must get the same `OrderId`, `Is_Refund`, `RefundMoney`, `RefundTime` and `Payment` as before, and `ShowRefundResult` must receive the update method's return value unchanged. For a non-"SUCCESS" message, the exact message text must still appear in the dialog and `isRefunding` must be reset.